The desktop session code no longer compiles against the current domain entities and Lightwave.Core. It refers to an answer format member that does not exist, calls response-choice builders as instance methods on the question, assigns a question kind of the wrong type, and types response choices as an Iesi set. Short answer questions also have no matching answer format. The desktop should build again while behaving as before: question types set up the same choices and correct answers, multiple-choice tabs still show letters when appropriate, and numeric and short-answer stems are still extracted.

Right now, when the teacher sets the type of the current teaching-session question, this code branches on the Lightwave question type. For MC2 through MC6 it creates that many multiple-choice response choices. For Numeric and ShortAnswer it sets the domain AnswerFormat and builds a single response choice. For TF and YesNo it builds those pairs. It then copies over description, kind, topic, difficulty, objective and standard, and sets the correct answer. Every builder and SetCorrectAnswer is called as an instance method on the domain Question, and none of those calls compile against the current entities.

The domain library's Question entity no longer carries those methods as instance members. What it offers, probably, are static helpers on Question that take the question as the first argument. I'll keep the branching exactly as it is and only change the call form. The counts and the trailing false stay the same, and numeric still passes correctAnswerString, moe and gradeFormat. I still need to check that each static helper does the same work the old instance method did. That matters most for SetCorrectAnswer, since it runs after the choices are built and marks which one gets credit.

Several type mismatches cause the rest of the errors. qKind is not the domain QuestionKind, so I'll cast it explicitly. Whether the two enums line up member by member still needs a look, because a plain cast only maps numeric values. ResponseChoices is now a standard ISet rather than the Iesi one, so the numeric and short-answer stem extraction should use the plain ISet. The LINQ filter on CreditValue == 1.0 works unchanged on it. The existing comment about ISet having no defined order still applies, so picking the first full-credit choice stays arbitrary when there are several.

The answer-format enum needs two fixes. The tab handler compares against an AnswerFormat.Display member that isn't in the domain enum. The enum's members are NUMERIC, ALPHA, LET_USER_CHOOSE_KEY_TYPE and SMS_TEXT_MESSAGING. The check decides whether letters are enabled on an MC tab, so ALPHA is the member that means "answer with letters", and I'll compare against that. The short-answer branch assigns AnswerFormat.ShortAnswer, which also doesn't exist. None of the existing members means a verbal short answer, and mapping it onto ALPHA or SMS would mislabel stored questions. So the domain enum gets a ShortAnswer member at the end. Appending it keeps the existing values where they are.

This file imports both Lightwave.Core and the domain entities namespace, and both define AnswerFormat. That makes any unqualified AnswerFormat ambiguous. I'll add a using alias that points the bare name at Lightwave.Core.AnswerFormat and keep the domain uses fully qualified, as they already are. Then every reference reads unambiguously without touching each Lightwave use. Other files have the same kind of fallout: a ButtonId alias, monitor and control button-id classes in ControlMap, and a presenter missing ClearAll, Undo and Redo overrides. Those get handled alongside this file.

Once it builds, tests should pin down behaviour rather than just compilation. Choosing MC2 through MC6 should leave the question with that many response choices. Numeric should set NUMERIC and produce one numeric choice that carries the margin of error. ShortAnswer should set the new ShortAnswer format with one choice. TF and YesNo should each produce their pair. For a multiple-choice tab event, letters should be enabled exactly when the question's format is ALPHA. Stem extraction should return the full-credit choice's text for numeric and short-answer questions, and return nothing when no choice has full credit.